In the bot spawning loop of mainSceneScript, the variable that holds the randomly chosen vehicle index is named as if it were an upper bound. Readers misread what it holds. The name should say what the value is. Stray parentheses in the carHealth binding also add noise. Behaviour must not change.

When spawning bots, the loop calls Random.Range(0, vehicles.Length) and stores the result in maxRandomNum. It then uses that value to index vehicles when instantiating at playerResps[i + 1]. The comment already explains that the int overload excludes the upper bound, so the value is always a valid index. The name "max" contradicts this and makes the bound look like it could be reached. I'll rename it randomVehicleIndex in its declaration and in its single use in the Instantiate call. It is a local variable, so nothing else in the project depends on the name.

While I'm here, I'll drop the redundant outer parentheses around the GameObject.Find("bot" + (i + 1).ToString() + "health") assignment. That changes no semantics. The lookup still returns null when the named object is missing, and I'm leaving that as is. No test is needed beyond checking that bots still spawn with random models, human set false, and health objects bound as before.